The game-over screen code hard-codes the number 4 as the human player count. It uses this number in every loop that fills in or hides the per-player kill rows, in the multiplayer win, bot win and survival branches. The same literal 4 also appears in other places: kill attribution, level loading arrays and the per-player draw lists. Because the value is scattered, the maximum human count is easy to get out of sync. Each of these places should take the limit from the game's single shared maximum-human setting.

Right now this file fills the game-over menu with loops like `for (int i = 0; i < 4; i++)`. Each loop except the "Zero kills" one either writes a kill line into menu element i + 2 when i is below `ElementalGame.TOTAL_PLAYERS`, or hides that element; the "Zero kills" loop hides every one of those elements. The comment says elements 2 to 5 hold the kill lines for up to four players and element 0 holds the title. So 4 here means the same thing as the maximum number of human seats. It is the same value that decides which `killedBy` indices count as humans, the size of the human XML node arrays, and how many draw lists get built. Each copy is written out separately. Changing one without the others would leave a mismatch.

I'm replacing the literal in all five loops with `ElementalGame.MAX_HUMANS`, and I'm doing the same in the other files. In some of them the code goes through `XML.SystemSettings.MAX_HUMANS`, which is probably what `ElementalGame.MAX_HUMANS` points at, though that still needs a look. I could have used `TOTAL_PLAYERS` as the loop bound. That would skip the hide branch, though, and the rows for empty seats would keep old text from an earlier game. So the loop has to go over every seat, and the `i < TOTAL_PLAYERS` test inside it stays the same.

One edge case matters: the menu must really contain elements up to index MAX_HUMANS + 1. If the constant ever grows past the number of rows the game-over menu builds, `GetMenuElement(i + 2)` will go past the end. I need to check how that menu is built. A test should check that with fewer than the maximum players, the rows for unused seats are hidden. It should also check that the survival "Zero kills" branch hides all MAX_HUMANS rows.